In the simulation window, Faster and Slower work the wrong way round. Pressing Faster plays the sequence or cue list with longer times, and Slower with shorter ones. Each button also greys out at the wrong end of the range. Faster should move to the shorter times and Slower to the longer ones, and each should stop at the correct limit, so the controls do what their labels say.

`SimulationMainTime` is an index into the main-time slots, which run from 0 (the smallest factor) to 8 (the largest). Right now `ButtonFaster_Click` adds one to it and disables Faster at 8. `ButtonSlower_Click` subtracts one and disables Slower at 0. So Faster climbs toward the largest factor, which means longer holds and fades. That is the cause of the inversion.

I could instead reverse how the slots are ordered or read. But that ordering is probably shared with how sequences and cue lists store and scale their main time, so changing it would reach much further. Swapping the step direction in the two handlers is local. Faster will subtract and stop at 0, Slower will add and stop at 8. Each handler still re-enables the other button, and the sequence and cue-list refresh inside each handler stays as it is. The comments need to say which end is which.

A test should give two slots on either side of the current main time different hold times. It should press Go, then Faster, and read `LabelHold`, which should show the shorter slot. Then it should press Slower twice and read the label again, which should show the longer slot.